The email harvest service connects to SQL as the data harvester's user and sends its harvested-address CSV under a journey-notification email type. It should connect under its own email-harvester identity and send the CSV as a transactional message, so access and mail handling are right for this service.

InitConnString currently calls Connection.InitializeUserConnection with SqlUsers.SlApps.DataHarvester, so this service shares another app's SQL identity. SendEmailList sends the CSV to modCommon.MyEhState.DestinationEmail with SmtpServer.EmailTypes.notifyp0journey, which is the wrong type for a recurring export sent to the configured destination address. The error reporter in modCommon already tags failures as "EmailHarvester", so the connection should match that. I'll switch to SqlUsers.SlApps.EmailHarvester and EmailTypes.Transactional. Both enum members probably already exist, but I still need to check that, and that the EmailHarvester SQL user has read and update rights on the patient and parent tables that MarkAsHarvested touches.

Nothing else in the flow changes: the from-address, subject and CSV body stay as they are. A test should confirm the connection string resolves to the EmailHarvester user, and that Send receives Transactional with the destination address from the state.